The tutorial should be opened from a button on a level's upper bar, not from the level map's hamburger menu. It should open on the first slide. Today the help window's starting page is not set when the level scene is built. After the tiles drop, the walker should always land on Start.

This builder sets up the level scene. The upper bar gets only Pause and Retry menu buttons, plus the stars. The help window (boxed) is given its thumb, notification icon and AnimTime, but no starting Page. The tutorial entry lives among the level map's MenuItems, which are set up elsewhere. I want a "Tutorial" MenuButton on the upper bar, created the same way as Pause and Retry. I don't keep a field for it on UpperBar, because the help window probably picks it up by name. I also set boxed.Page = 1 so that the first open shows SLIDE_1 without first pressing left. The "Tutorial" entry has to come out of the level map menu's item list.

The grid's DropWait assignment also goes. I expect the tile drop and the claw placing the walker to be timed from DropDuration alone, but I still need to check the grid code. Tests should cover several things. Pressing the upper-bar "Tutorial" opens the window on SLIDE_1, and the page-advance counts start from page 2. Each remaining map menu item handles two presses without leaving the language menu active. For several seeds, the walker sits on Start after the level loads.